The shared enumerations in the utility module are out of step with the code that uses them. Several callers refer to wordings, names and a point-alignment result that the module does not define. Meanwhile, the edge orientation enum carries five overlapping sets of names for the same four edges, so each drawer spells the same edge differently. The goals are to give every caller the names it needs and to settle on one naming for the four edges, so the project builds and reads consistently.

The options enum that ends in NoBrackett, WithoutCompletion and Short has no members for the three ways UtilModel.StatusString words a state. I plan to add Validity, Execution and Result for that. The superposition enum only has NoSuperposition, ToBeRemovedLine1/2 and the four ToBeReplaced members. TDBObjectLine and TDBPlan probably use their own names, such as NF, SameLineNode0/1 and the SameSlope variants. I will add these as aliases of the existing values rather than as new values, so existing comparisons keep working. IsAlignedWith needs a result type, so I will add a small PointAlignment enum with NotAligned, Inside and Outside. GenderEnum gets Masculine and Feminine as aliases of Male and Female.

EdgeMappingOrientation is the opposite case. Straight/Reversed/Left/Right, TD/BU/LR/RL, FaceDown/FaceUp/FaceLeft/FaceRight and the Horizontal/Vertical edge names all alias NegativeY, PositiveY, NegativeX and PositiveX. I will keep only the four axis names and drop the summary that describes the aliases. That means updating the Select Case in the spring-state rotation code in UtilModel and the two orientation blocks in the element drawers to the axis names. Any other user of the old names still needs a search, because they will stop compiling.

The SameSlope aliases need care. SameSlope0n1n maps to ToBeReplaced10 and SameSlope0p1p to ToBeReplaced01, which crosses the apparent order. A test should pin each alias to its intended merge case in TDBPlan. Another test should check that the four edges still rotate None, CounterClockWise, OneEighty and ClockWise for NegativeY, PositiveX, PositiveY and NegativeX. Enum aliases also make ToString ambiguous, so anything that persists GenderEnum by name should be checked.